The header comments in the excluded AccountingEngine partial files point to sibling partials by numbered names such as AccountingEngine.6.cs and AccountingEngine.8.cs. Those numbers don't say what the files contain. After the partials are given descriptive names, the comments should point to the right files so readers can follow them.

This file is kept out of the build. Its header explains that RecordPurchaseInvoiceAsync and RefundInvoiceAllocatedPaymentsAsync were written against another data model, and that the built engine runs PostPurchaseInvoiceAsync and ReverseAllocationPostingAsync instead. The comment names where those live as AccountingEngine.6.cs and AccountingEngine.8.cs. Those partials are being renamed to AccountingEngine.PurchaseInvoice.cs and AccountingEngine.AllocationRefund.cs, so the numbered references would go stale. I'm only updating the file names in the comment. The wording and the imports stay as they are.

The same problem shows up in the other excluded partial. Its header names AccountingEngine.2.cs, .9.cs and .10.cs, and those become WorkshopsStaffRepairsAndTradeIns, ManufacturingLaborCloseout and CompositeSale. The project file's exclusion entries probably need a look too, so the build still leaves out the same files after the renames. No test exercises comments. The check is that the solution still builds and that every file name a comment mentions actually exists.